In the resource tree panel, the code that builds the stock label for a resource uses two locals named num and num2. These names hide that one is the warehouse count and the other is the amount needed. I want them renamed for readability, with no change to what is displayed.

The label code asks World.Instance.Warehouse.GetItemData for a resource's int array. It takes index 0 as the stock and index 1 as the second value, and both default to zero when the array is null. The text is the stock, followed by "(-n)" only when the second value is positive. It turns red through GameDefine.BindUBBColor when the stock is below that value. The nearby comment already explains this with 5 and 8, but the names num and num2 make the reader recover the meaning from that comment and from the comparison.

I'm naming them count and needed, which matches how the comment and the red highlight treat index 1. This is a pure rename inside one method. The null default, the positive check in the format, the strict less-than for the color, and the string formats all stay exactly as they are. No other code refers to these locals. A check only needs to confirm the output is unchanged: "5(-8)" in red, a plain count when the needed value is zero or less, and "0" for a null item.